The texture filters do not agree on which filter interface they implement. Some point at one under the Filter namespace, some at one under the VL.Stride pipeline namespace, and some at a global one. The Stylize filter still names the Filter-namespace interface in its explicit members. The result is that filters cannot be handled through one shared contract, and a mismatched name can stop the project from building. Every filter should implement the same IFilter_I, the one in the TextureFX namespace, so that callers can chain Set, Update_ and GetTexture_ on any filter in the same way.

The Stylize filter class implements IFilter_I explicitly. Each explicit member (GetTexture_, Update_, SetTexture, SetControl, SetOutputFormat_, SetRenderFormat_, SetOutputTexture_ and SetOutputSize_) opens a frame with MakeCurrentIfNone, calls the matching method, and returns the instance typed as the interface. Every return type is written out in full as _VL_Addons_Stride_.Stride.TextureFX.Filter.IFilter_I. The member names carry only an unqualified IFilter_I prefix.

The contract is moving so that there is one filter interface, in _VL_Addons_Stride_.Stride.TextureFX. Blur (Glow) currently points at VL.Stride.TextureFX.Pipeline.PipelineFX.IFilter_I, and ToneMap (Logarithmic) at a global IFilter_I. Both now move to the TextureFX one, for the interface and for ITextureFX_I. The mixers get a sibling contract in TextureFX.Mixer, which fits the same layout: shared contracts sit at the TextureFX level or in their own folder. If this class keeps naming Filter.IFilter_I, it is implementing a type that no longer exists. An explicit member whose return type differs from the interface's declared return type does not match it and will not compile.

The fix is to change the fully qualified return types to _VL_Addons_Stride_.Stride.TextureFX.IFilter_I. I am not qualifying the explicit member prefixes. The class sits in _VL_Addons_Stride_.Stride.TextureFX.Filter.Stylize, so name lookup for the bare IFilter_I walks out through Filter to TextureFX and should find the new interface there. That only holds if no IFilter_I is left in Filter or Stylize, and if no using directive in this file pulls in another one. I still need to check the file's usings and the class's base list. The base list must name the same TextureFX interface, or the bare prefix could bind to something else. The other two filters qualify their prefixes with global::, which removes that risk. Matching that style here would be more robust, but the minimal change is the return types, and the prefixes stay as they are unless the lookup proves ambiguous.

Behaviour should stay the same. Each explicit member still wraps the call in the app-host frame and returns this as the interface, so chaining works as before. Only the static type of the returned reference changes. SetControl still takes SetVar<Vector4>. SetOutputSize_ still takes Int2, and the texture and format members keep their parameter types. These must match the TextureFX interface exactly. If the new interface declares a different parameter type for any member, the build will report it. I should compare the two declarations member by member rather than assume they match.

Other files need the same treatment. Any filter in this folder that still refers to Filter.IFilter_I, the PipelineFX one or the global one must move over. Any caller that casts to or stores the old interface type must be updated too, probably including helper nodes that chain filters. If the old interface declaration is being deleted, nothing may still reference it. If it is being kept for a while, two same-named interfaces in nested namespaces would make the unqualified prefixes here resolve unpredictably, so I would rather remove it.

The first check is that the project compiles with every filter implementing the TextureFX IFilter_I. A test should cast a Stylize filter instance to _VL_Addons_Stride_.Stride.TextureFX.IFilter_I and chain SetTexture, SetControl, the format and size setters, Update_ and GetTexture_. Each call should return the same instance, and the texture out should match a direct call. A reflection check that every filter class in the folder implements exactly this interface type would catch a file that was missed.